Generating a backup through the web service always fails with "Die Sicherung ist fehlgeschlagen:" and no file is written, because the program it launches does not understand the switches it is given. It should back the database up and return the backup file's name.

Today WSBACKUP_EXECUTABLE_NAME names "GARTELIXBackupRecovery.exe", which is the interactive backup and recovery tool. The web service starts it beside its assembly with -backupdevice, -sqlinstancename and -rawdbname. That tool knows none of those switches and has no display, so it exits with 1 and the service reports the failure. Rather than teach the interactive tool a headless mode, I am adding a small console program. It reads exactly those three switches, signs in with the admin login and the first "ServerName" password that connects, and calls SqlServerBackup.CreateBackupToFile. It returns a GlobalStatics.WsBackupExitCode: ERROR_INVALID_PARAM for a missing switch, ERROR_FILE_EXIST if the target already exists, and ERROR_SQL_COMMAND if no login works or the backup fails. The constant then only has to point at "WsBackup.exe".

The switches probably arrive in the form -backupdevice "FILE", with the value as the next argument, so VELVANORCommandLineArgParser has to accept -key value. It also must not take an absolute path such as /tmp/a b.backup for a switch. A parser test should pin that case down. The service test should check that the returned name matches fourteen digits plus ".backup" and that the file in USER_BACKUP_FOLDER contains a freshly inserted systemlog marker.